When the device is turned while the user is filling in an expense, the details screen is rebuilt and everything they had picked or typed is lost. The group, currency and category choices, the reference, date, mileage, litres, net amount, VAT and other fields all fall back to what was loaded from storage. Half-entered expenses should survive a rotation: after the turn the screen should show exactly what the user had entered, so they can carry on and save it without retyping anything.

The activity handles configuration changes itself. OnConfigurationChanged calls Load, which inflates EXPENSE_DETAILS again, adds the new view to the content_body ViewSwitcher, and then fills the controls from storage. The old view's widgets still hold the user's input, but nothing reads them, so the new layout starts from the stored state. Because the activity is not recreated, I can keep a field, CONTENT_VIEW, pointing at the view from the last Load. After adding the new view in Load I take the previous value into a local before replacing it. At the end, if there was a previous view, I copy its state across. A saved-state bundle is the usual alternative, but the old view is already in memory, so reading it directly is simpler.

The spinners need care. Group and currency I set straight from the old SelectedItemPosition. Category probably depends on the group, and its list is likely filled when the group selection fires, using LastPos. So rather than selecting it directly, I set LastPos from the old category spinner and clear IsLoad. The aim is that the first group selection after the turn keeps the net amount, just as it does on the first load. How IsLoad and LastPos are used in the selection handler still needs a look to confirm this. The text fields are expref, expdate, expmile, explit, sHT, vat and other. I read each one through kept.FindViewById, so the source view is unambiguous. On the very first Load the previous view is null, so nothing is copied.

The UI test should type values and set the date, rotate the device, and only then tap expbut. That way it shows the saved expense still carries the entered group, category, currency, amounts and date after the turn.